Tab links are treated as research-site links whenever the research address appears anywhere in them, not only when they actually point at that site. Only links on the research site should be handled that way. Separately, a Bing/Google "view all" click records the wrong document id.

Today the handler lowercases `args.TabLink` with the current culture and asks whether it contains `lcaUrl`. Any address that merely carries the research URL somewhere, for example inside its query, passes the test and is handled as a research-site link. The session is meant to go to the research site only. `BrowserControlScripting.IsOnResearchSite` does a case-insensitive `StartsWith` against the configured `LCADomainUrl`, and `GetJobId` and `GetLCADocument` now use it too. Reusing it here keeps one definition of "on the research site" instead of a second, looser check. I still need to check whether `lcaUrl` is used anywhere else in this method before leaving it in place.

The "view all" case assigns `GadgetPage.ParentDocumentId` even though `bingGoogleViewAllGuid` exists for exactly that click. The following `ParentDocumentId != Guid.Empty` block still needs a look, to see whether it overwrites the id afterwards. Tests should pin down three things: a link that only contains the research address is not handled, a mixed-case research link is handled, and the view-all id is the one that ends up in `browserArgs`.